Blocks render their east, south, west and bottom faces with the same texture as one other side, whatever is passed to setUVEast, setUVSouth, setUVWest or setUVBottom. Those setters silently do nothing for this mesh, so blocks that need a different texture on some faces, such as a distinct underside, cannot be drawn correctly. Each face should show the texture set for it.

When the mesh is built, each face picks its texture with uv = this.uvCords[n]/16. Today four faces, including the bottom (the one that starts at full brightness, 1.0, not the sides' 0.95), all read uvCords[1]. An existing comment even says that every side face and the bottom use slot 1, so only setUVTop matters besides it. That is the bug: the per-face setters write into their own slots of uvCords, and the mesh never reads them. The fix is to have each face read its own slot. The bottom reads slot 5, and the other three faces read slots 2, 4 and 3, going by the order of vertices they build. I will remove the misleading comment instead of keeping the shared slot and documenting the limitation, because the setters clearly exist so that faces can differ.

I still need to confirm that slots 2, 3 and 4 match the East, South and West setters for the faces I assign them to, not just any order. I also need to check how uvCords is filled by default. Blocks that only ever set one side texture will now show whatever sits in the other slots, so unset slots probably have to fall back to the side texture. A test should give every slot a distinct UV and assert that each face's entries in renderCords use the matching slot, especially the bottom face.